The template verification draws the branded receipt onto a 640×1800 bitmap at 203 dpi with millimetre page units, while the layout width and crop are in points. The receipt can land past the picture's edges and the saved image can come out blank. Drawing should stay inside the bitmap.

Right now the verification sets up a 640×1800 bitmap at 203 dpi, clears it white and sets receiptGraphics.PageUnit to GraphicsUnit.Millimeter. The layout width and the crop that follow are expressed in points. Each page unit in millimetres is almost three times larger than a point. So content sized for a point layout gets scaled far beyond the bitmap and is drawn off its edges. The result can be a saved branded receipt with no ink on it. The fix is to switch PageUnit to GraphicsUnit.Point so the graphics matches the unit the layout and crop already use. I prefer that to converting every width and crop value to millimetres, which would touch more code and risk missing a value. I'll also correct the comment.

A test should load branding/branded-receipt.png from the verification output and assert that at least one pixel is dark, with a red channel below 128. That proves the text actually landed inside the picture.